Several local variables in the controllers have misleading or misspelled names, which makes the code harder to read and maintain. In the shared helper that returns the current user, the auth cookie is held in a variable called strUid, though it is a cookie, not a user-id string. In the area-name lookup, the province record is misspelled "proviceArea". Other controllers use generic names such as obj, list2, collection and LevelDetail. These should be renamed to names that say what the values hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, the current-user logic reads HttpContext.Current.Request.Cookies[FormsAuthentication.FormsCookieName] into a variable named strUid. If its Value is not empty, it passes that Value to FormsAuthentication.Decrypt. The name suggests a string user id, but the variable holds an HttpCookie, so I am calling it authCookie. Further down, the zone-name helper builds a province id from the first two characters of zoneCode followed by "0000". It looks that up in Areas and stores the result in proviceArea, which is a typo. That variable is used in the province-only branch, the city branch (Substring(4) == "00") and the district branch. In the city and district branches it is compared by Name against cityArea to avoid repeating the name, and it feeds the string.Format outputs. Every one of those uses becomes provinceArea.

I am keeping this to renames and not touching the logic. The logic has rough edges. authCookie is dereferenced without a null check, and the result of Decrypt is thrown away. The Where(...).FirstOrDefault() calls could be FirstOrDefault(predicate). Fixing any of those would change or risk changing behaviour, and I want this cleanup to be trivially reviewable. Those issues can be handled separately if anyone wants them.

The same cleanup runs across the other controllers. The LevelDetail list variable shadows its type name, so it becomes details. The area-tree builder's list2 and collection, collection2 and collection3 become nodes and provinceNodes, cityNodes and districtNodes; I also drop the redundant type argument on ToList. In the log and account search code, the obj lists become values, and initCodes becomes groupBarCodes. There are also account and accountIds, and an unused listcenter list that can go. All of these are local names, so nothing outside each method should depend on them. The private field overService becomes handOverService, so only uses inside that class need renaming, and the compiler will catch any I miss.

No new behaviour needs testing. The build has to succeed. Existing behaviour should still hold: the zone-name output for province, city and district codes, including the case where the province and city names match, and current-user retrieval with an auth cookie that is empty or non-empty.